On the floor plan page, closing the unit picker with the window's X still assigns a unit, because the picker's preselected first row is taken as a choice. Only a unit confirmed with OK should be used. Also, the floor image should fill the resized canvas.

ZobrazDialogVyberuJednotky shows VyberJednotky in a modal Window. After ShowDialog it returns the first of VybraneJednotky whenever that is not null. The picker keeps its preselected first row, so VybraneJednotky is probably never empty. Dismissing the dialog with X therefore looks the same as confirming the first unit. The picker exposes btnOk, so I can subscribe to its Click from here and set a local flag. I then accept the selection only when the flag is set. The other option is a Canceled-style field inside the picker, like VyberUdaju now defaults to. That would change a shared control that other callers may read differently, so I keep the fix at this caller. A test should close the picker without OK and expect null, then press OK and expect the first selected unit.

Separately, when a bitmap loads, Canvas gets half the bitmap's width and height, but imgPatro keeps its own size. Saved areas are placed relative to the canvas, so the image can drift out of alignment with them. I give imgPatro the same Width and Height as the Canvas. The divisor of two stays as it is, since changing it would move every saved area.